Several configuration enums give different numeric values to names that mean the same setting on the device, depending on which screen or analyzer the name comes from. This affects the profile slew-rate modes, demand modes (including the DEC Star OZ_* columns and the Tstat/VSpd analyzer names), function mode, line master mode and test mode. Because of this, a value read or written under one screen's name does not match the same setting under another's. Aliases for the same underlying setting should share one value, so that reading, writing and comparing values gives the same result whichever screen's names are used.

In these enums, names that label the same device setting have drifted onto separate numbers. The comments already describe the intended grouping. In Profile_Slew_Rate_Mode, Cool, COOL_MODE and Cool_Slew_Rate share 1, but EM sits at 3 next to Emergency at 4. HP sits at 6 while HP_Slew_Rate and HeatPump are 9. Off is 12 while Induced and Off_Slew_Rate are 11, and On is 14. In Demand_Mode, the OZ_*, Tstat* and VSpd* names run sequentially from 10 to 24, as if they were distinct entries. They are really the DEC Star and analyzer names for the same five columns that already hold values 0, 1, 3, 5 and 7. Function_Mode, Line_Master_Mode and Test_Mode show the same pattern: Heat_Pump_Mode at 8, NonMaster at 4, Torque70 at 6, and so on.

The cause is that each name was apparently given its own slot instead of its meaning. So anything that maps a stored number to a name, or compares settings across screens, treats aliases as different settings. These enums are probably used to encode values written to the device. If so, a value like 16 for TstatCool is not a valid code at all, because the table only uses 0, 1, 3, 5 and 7.

I'll fix this by giving each alias the value of its counterpart, guided by the existing pairings. EM joins Emergency at 4, HP joins HeatPump at 9, Off joins Induced at 11, and On joins Cool at 1. In Demand_Mode, OZ_COOL, TstatCool and VSpdHPCoolMin become 0. OZ_MIN_ALTK2SPDLO, TstatKLow and VSpdMin become 1. OZ_BACKUP, TstatBackup and VSpdComb become 3. OZ_MAX_KEM, TstatKEM and VSpdMax become 5. OZ_HEATPUMP, TstatHeatpump and VSpdHPCoolMax become 7. For Function_Mode, CoolFnc, Cooling_Mode and Standard go to 0, and HeatFnc, HEAT_PUMP, Heat_Pump_Mode and NonStandard go to 1. For Line_Master_Mode, Master is 0, the NonMaster spellings are 1, and Zoning is 2 alongside Module_Selectable. For Test_Mode, Normal is 0, Torque70 is 1 and Torque68 is 3, matching "unused", "70% torque" and "freeze". I'll update the comments to list the new aliases, so the grouping stays documented next to the values.

An alternative would be to drop the duplicate names and keep one per value. But other code or saved data probably refers to them by name, so keeping them as aliases is less disruptive. Adding a separate lookup table instead would leave the enum values themselves wrong.

Edge cases follow from sharing values. Enum ToString and Enum.GetName will return only one of the aliased names, and which one is not something I can rely on. Any code that displays names from stored values needs a look. Code with Select Case branches over several aliases of one value may now hit duplicate-looking cases, or reach only the first match. Persisted data holding the old numbers, such as 16 or 8, would decode differently or not at all. I still need to check whether any such data or code depends on the old numbers. In Test_Mode, Normal previously equalled Blink at 2 and will now equal No_test_mode_selected at 0, which changes what "Normal" sends.

Tests should pin down each alias group: for example, that CInt(Demand_Mode.TstatCool) equals CInt(Demand_Mode.Cool) and OZ_COOL. They should also check that HP equals HeatPump, Off equals Induced, and Heat_Pump_Mode equals Heat. Finally, they should confirm that no OZ_*, Tstat* or VSpd* member of Demand_Mode lies outside the set {0, 1, 3, 5, 7}.